In the dotCover test suite, some local variables have names that say the wrong thing. In this test, the parsed RunSettings root is called `file` even though it is an XML element taken from the log. Names across the tests should say what the values are, so the assertions are easy to read.

Right now the test pulls the patched RunSettings text out of the log with a regex and parses it with XDocument.Parse. It then keeps `.Root` in a variable named `file`. That name is misleading: the value is the RunSettings root element, not a file or a path. The comment just above it even says the file exists only for the run and that we read its text from the log. So `file` suggests something on disk that the test never touches. I rename it to `runSettings`, which matches the regex group and the element it holds.

This is a pure rename. The regex, the chain down to InProcDataCollector, and the assertions on codebase, Hostname and CollectPerTest keep their values, so the test's behaviour does not change. It fits the other clarity renames across the suite, like `serverPid`, `pid` and `pidFile`. No new test is needed; the existing one should pass as before.